The object persistence layer has several small faults that surface when it is tested. After an object is deleted, its cached instance can still be returned. A revision query that is filtered by an object's id returns the wrong revisions or none at all. A direct read of serialized LxObject data runs with a command type that the provider does not handle as plain SQL. The insert helper's flag name also misstates what the flag does. Deletes, revision lookups and raw reads should all behave correctly.

When DeleteObject finishes, it commits the transaction if it owns it and returns true. The loaded instance stays in _Cache, so a later load by the same id can probably still be served from the cache, even though the row is gone. I'll add _Cache.Remove(objId) after the commit, which drops only that id. ObjectCache.Remove tolerates a null id and ignores ids it doesn't hold. The revision check on a loaded entry might catch a stale object, but a deleted object has no newer revision to compare against, so removing it explicitly is the dependable fix.

The revision query builds its criteria as c.Id == lxObjectId. That compares the revision's own id with an object id, so it can essentially never match the rows that are wanted. It should compare Revision.ObjectId. The raw read of LxObject key and data sets CommandType.TableDirect, even though the command it runs is probably a SQL text query built from the mapper fields. I'll change that to CommandType.Text.

In InsertUpdateEntry the parameter updateOrInsert actually means "update the row if it already exists", because it prefixes the INSERT with "UPDATE OR". Renaming it to updateIfExists changes no behaviour. Callers that pass it positionally are unaffected, but any named-argument callers need a look. Tests should pin down four things: a deleted object is no longer returned by id, revisions filtered by an object id come back only for that object, the raw data read succeeds, and DeleteObject can be called with its new default for dependent objects.